The animation editor misbehaves in several ways. The frame-count panel in its status bar has a fixed width, so the text can get cut off. The shader loop breaks once objects have been deleted, because it assumes object IDs run without gaps. During rendering the progress window does not repaint and cannot be closed. Frames land outside the chosen folder unless the typed path ends with a separator. Each of these should work as a user expects.

Today the loop over ObjectIDs passes the loop counter itself, cast to UInt16, to getObjectMember. That assumes IDs are 0 through Length minus one. After an object is deleted, the dataset's IDs have gaps. The counter then asks for an ID that may no longer exist and skips one that does. The fix is to look up each member by the ID the dataset returns, ObjectIDs.GetValue(counter), cast to UInt16. I keep the exact-type shader comparison as it is. Save paths are built by plain string concatenation of teb_SaveDirectory.Text and the frame number. Typing a folder without a trailing backslash therefore writes files such as "folder1.tiff" next to it. Path.Combine handles both forms.

The render loop runs on the UI thread. The progress window's Description is updated each frame, but its messages are never pumped, so it neither repaints nor responds to close. Moving the rendering to a worker thread would be the cleaner design, but the ray caster and its frame buffer are probably not thread-safe, so that is too large a step. An Application.DoEvents() call at the top of each frame is enough. I should check whether closing the window is actually meant to stop the loop, and keep in mind that DoEvents lets the user click the editor's buttons again mid-render. Separately, the stp_FrameCount panel has a fixed Width of 170, so longer counts get cut off. Sizing it to its contents fixes that.

A test should open the editor from the Tools menu on a small volume and set the resolution to 32x32. It should type a folder with no trailing separator and request three 30-degree frames about Y. It then asserts the status text "Framecount to be rendered: 3", that 1.tiff through 3.tiff exist inside the folder, and that the frames differ as the object turns.